The test for the crew perishing when the player's ship is destroyed does not exercise real play. It starts a crew, waits a while, and then deals an artificial enemy hit of overwhelming damage to the ship. That shows the game-over path works, but not that anything in the game actually kills a crew. I want the scenario to come from a real hazard: a crew in a known galaxy warps its powered-up ship into a black hole next to the starting hub. The test should then check that the black hole destroys the ship and that the run ends with the game over screen.

The current test boots, starts a crew named Endeavour, runs 500 frames, and then calls EnemyHit on the player ship with 100000 damage from the ship itself. After two frames it asserts that the ship is gone, that PlayerShip and MyLocalPawn are null, and that the game over screen comes up. The assertions after the destruction are sound. The cause is the problem: it is synthetic and proves nothing about a hazard a player actually meets. A black hole is a natural replacement, because the level itself pulls the ship in and wears it down.

A black hole has to be reachable, so the galaxy must be fixed. I'll go through the new-crew menu's custom galaxy settings and type seed 108 into CustomGalaxySettings_CustomSeed. I'm taking 108 to be a seed whose colonial hub has a black hole neighbour within the Intrepid's warp range, and I'll state that next to the constant. For the same reason I can't use StartNewCrew, which presumably doesn't expose the seed. The test will open the menu, apply the galaxy, pick ShipSelectionButtons[0], name the ship, engage, choose a class, ready the captain, and power up. Neighbours may not be populated yet when the crew spawns, so I'll wait until Neighbors is non-empty and GalaxyPathing_InProgress is false. Then I'll pick the first neighbour that is within warp range and has the BLACKHOLE visual indication. First() fails loudly if the seed stops producing one, which is what I want.

For the warp I'll reuse LevelTests.WarpTo instead of duplicating the pointing, charging and jumping. It is private today, so it has to become internal. After arriving, the test should assert that a PLBlackHole exists in the scene, so that a failure points at the level rather than the damage. Then it waits with Until for the captured ship reference to become null before the existing game-over assertions run.